The add and remove accessors of the port-closed event in the Module class work correctly, but they are hard to read. Their locals are called portClosedEventHandler, portClosedEventHandler2 and value2, so it is not obvious which variable holds the value read from the field, which holds the value expected by the compare-and-swap, and which is the new list. Please make the intent of this lock-free retry loop clear to readers without changing how it behaves.

Each accessor reads _portClosed and then loops. On each pass it copies the last observed delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copy. If the returned value differs from the copy, another thread changed the handler list in between, and the loop retries with the returned value. The logic is sound. The trouble is purely the names: "portClosedEventHandler" versus "portClosedEventHandler2" says nothing about their roles, and "value2" sits awkwardly next to the accessor's own value parameter.

I'm renaming only. The first variable becomes "current", since it holds the latest value seen in the field. The second becomes "expected", since it is the comparand passed to CompareExchange. The new delegate becomes "combined" in add and "remaining" in remove. The loop condition then reads "current != expected", which says plainly that we retry when someone else won the race. I considered replacing the loop with a plain field-like event or a lock. That would change the concurrency behaviour and possibly the generated accessors, which is more than this readability cleanup calls for. So the shape stays exactly as it is: the same initial read, do-while, cast, and CompareExchange arguments.

Because these locals are private to each accessor, no other code needs touching. Existing tests should keep passing unchanged. A useful test would subscribe and unsubscribe handlers from several threads at once, then check that the final invocation list is exactly what was expected, with nothing lost or duplicated.